The estimate details page parses the tax, selling and cost totals back into decimals before saving, and each of the three blocks stores its stripped text in a local called news555. The name says nothing about what it holds, and the same meaningless name appears in all three places. Sibling estimate pages have the same kind of placeholder names. A maintainer wants these locals to read clearly so the parsing can be understood and reviewed. Behaviour must not change: the same text is stripped and the same values land in VAT, Gross and Net.

Today, for TaxTotal, SellingTotal and CostTotal, each non-empty, non-null string goes through the same steps. The code removes "$", "£", "AUD", "GBP", "USD" and "CAD", turns "(" into "-" and drops ")". The result goes through Convert.ToDecimal into PageData.VAT, PageData.Gross or PageData.Net. The working string in each block is named news555. That name hides the fact that it is the currency-stripped amount text, and it makes the three blocks harder to tell apart when reading.

I'm renaming the local to amountText in all three blocks and leaving everything else alone. Each block declares its own local inside its own if scope, so reusing one name is legal and matches the shape of the code today. I considered pulling the strip-and-parse chain into a helper, since the code clearly repeats itself. But this pass is only about naming, and the sibling files get the same treatment: options6756 becomes costJsonOptions or markupJsonOptions, csord3 becomes costRequest or markupRequest, kjl becomes percentBase. Mixing in a refactor would make the behaviour harder to verify. The existing comment about the "$(12.50)" to "-12.50" conversion already explains the intent. It also warns that parsing is culture-dependent and throws into the catch after earlier server writes. I'm keeping those caveats as they are rather than quietly fixing them here.

Nothing outside these blocks should need to change, because the local is never used after its block ends. A test should check that behaviour holds: "$(12.50)" gives -12.50 in VAT, "GBP 100.00" gives 100.00 in Gross, and an empty or null CostTotal leaves Net untouched. A build is enough to confirm there is no clash with another local named amountText in the enclosing method. That is worth a quick look.